The level streaming tests check that a part loads and unloads as the player walks through its zones, but nothing checks what matters most to players: that a part which is unloaded and later loaded again remembers what happened inside it. If a crate was broken, it must stay broken when the player comes back. That behaviour needs a test. The two manager tests also build almost the same scene and overlap heavily. They should become one test that covers both loading only a chosen set of parts and a trigger that swaps parts.

Right now the `Part` helper registers a scene whose root, tagged LevelPart, holds only a Floor with a BoxCollider. Each `DynLevelPart` gets an empty `_containedSaveObjectIds` array. So every streaming test runs with parts that own no saveable objects, and whatever the part does with those ids on unload and reload is never exercised. The tests prove that roots appear and disappear at the right trigger positions, and that `LoadOnlyThoseParts` ends with the right parts loaded. They say nothing about state surviving a round trip.

To cover that, the streamed scene needs objects whose state is easy to observe. I'll put two `DestroyableSave` crates under the root with fixed save ids 1801 and 1802, and list both ids in `_containedSaveObjectIds`. Destroyed-or-not is about the simplest state a save object can have, and `GameObject.Find` can read it directly. Two crates are better than one. Destroying one and checking that the other comes back tells "the destruction was remembered" apart from "the part never loaded again" or "everything was dropped". The new test adds a `CheckpointManager` next to the `DynLevelPartManager`, because the saved state probably goes through it. Whether the part really needs it should be confirmed against `DynLevelPart`.

The test walks the player into the load zone and destroys Crate1. It steps once so the destruction actually happens before the unload. Then it walks to the unload zone and back, and gives the reload half a second, since loading is asynchronous and the restore happens after the scene comes in. At the end, Crate1 must be absent, Crate2 present, and there must be no exceptions.

While I'm in the helper, every caller passes mirrored positions, with the load zone at +x and the unload zone at −x on the x axis. So `Part` can take a single float, which makes the call sites shorter. All parts now share save ids 1801 and 1802. In the multi-part test none of the crates change state, so this is probably harmless. Still, if the part or checkpoint code keys saved state only by id, parts sharing ids could clash. I'll keep that in mind rather than treat it as settled.

The swap test repeats the multi-part setup and only adds the `LoadUnloadLevelpartsOnTrigger` step. I'll fold it into the `LoadOnlyThoseParts` test and reverse the swap's lists, loading Part0 and unloading Part1 and Part2. That way, after the manager leaves Part1 and Part2 loaded, triggering the swap has to unload both and bring Part0 back. One scene then checks that `Loading` stays true until every part is in, that the chosen set is exactly right, and that a trigger can swap the set back. The intermediate assertion that Part0 loaded is redundant, because the later checks depend on it anyway.

In the first test I'll assert that the old root reference is gone before checking that no "Cave" can be found. That way a failure points to the destroyed root first. The snare jumper work elsewhere is separate and doesn't touch this file.